The three download routines in this file never close the web response or its stream after a download or CRC check, and not on errors either. Connections can stay open, so later requests to the same server may stall until they time out. Every response and stream should be released once its method is done, whether it finishes normally or throws, so repeated downloads keep working.

Each of the three methods builds a request with MainView.Proxy and a 60000 ms timeout, calls wr.GetResponse() and then resp.GetResponseStream(), but keeps both in plain locals. Only the first method calls stream.Dispose(), and only after Compress.CopyStream returns. The response itself is never closed anywhere. The CRC reader, which reads just the first 4 bytes through a BinaryReader, leaves the rest of the body unread and open. If anything throws, nothing is released. The runtime probably limits open connections per host, so these leaked responses can make later downloads hang until the timeout.

The least intrusive fix is to turn both locals into C# using declarations. They are then disposed when the enclosing block ends, on success and on exceptions, and I do not have to re-indent the method bodies into using blocks. The explicit stream.Dispose() in the first method can stay, since disposing twice is harmless. I still need to confirm that the project's language version allows using declarations. A test should run many downloads and CRC checks in a row against one host, including some that fail partway through, and check that none of them stall.